The generated serializers for the dialog structs are the host-side ones for the attribute definition, attribute value, settings and unit conversion. They hand each numeric or enum field to the connection's unmanaged serializer as a writable reference, even though serializing only reads the value. So writing out a struct needs write access to its fields, and nothing stops the connection from changing the caller's data mid-send. Serialization should be a read-only operation on the value, in the same way on the host and proxy sides, and the wire format and field order must stay exactly as they are.

Each Serialize method in the host serializers writes a control marker, then the field. Strings go through SerializeString. The unmanaged fields go through SerializeUnmanaged with `ref value.x`. These are valueType and fieldType on the definition; type, intValue and doubleValue on the attribute value; DistanceUnitType and AngleUnitType on the settings; and Operation, UnitType, Value and Decimals on the conversion struct. Passing by `ref` says the callee may write through the reference. That is wrong for a serialize path, and it forces the struct argument to be a mutable variable.

The fix I want is to pass those fields with `in`. The connection then gets a readonly reference: there is still no copy of the struct and no boxing, but the compiler stops any write through it. The alternative would be to copy each field into a local and pass the local by ref. That keeps the mutable signature, adds noise to every generated method, and still documents the wrong intent. Changing the calls to `in` is the smaller and more honest change, but it depends on SerializeUnmanaged accepting `in`. I need to check its declaration on IRemoteConnection and update it if it still takes `ref`.

The proxy-side serializers mirror these methods field for field, using the SimpleUnmanaged format specifier instead of Unmanaged. They need the same switch so both ends agree and neither passes `ref` to an `in` parameter. Whatever generates these files probably needs the same adjustment, otherwise the next regeneration brings back `ref`. That still needs a look.

The ApiVersion write at the head of the settings and conversion payloads stays `ref ICDelegateRemotingHost.SimpleStructSerializer.ApiVersion` here, and `ref ApiVersion` on the proxy side. I have to make sure that still compiles against the final SerializeUnmanaged signature. Passing `ref` where the parameter is `in` is rejected or warned depending on the language version. So either a `ref` overload stays or those calls move too. The Deserialize methods write into `out value` and must keep their writable forms; this change only touches the serialize direction.

Edge cases are mostly about defensive copies and layout. The fields are int, double and the dotdiaAttributeDataType_e enum, all unmanaged, so `in` works directly. If `value` is a plain parameter or an `in` parameter, `in value.field` refers to the field in place, with no hidden copy. Byte order and field order on the wire do not change, because only the passing mode changes, not what is written or in what sequence. The control markers (String, Unmanaged) are untouched, so an older peer still reads the same stream.

A test should pin down the round trip through the dialog job. A registered attribute definition should arrive with its name, toggle name, valueType, fieldType and dialogName intact. A double value should keep its type tag Double and its doubleValue (for example 1500, then 2000 after a modify). The settings and conversion payloads should decode to what was sent. Ideally one check also confirms that the source struct is unchanged after serializing.